The webcam window's code is hard to read. Locals have cryptic or inconsistent names: `wB` and `wbit` for the preview bitmap, `orig` for the crop origin, `tmp` for a blurred copy, `b` for a detected row, and a capitalised local called `Window`. Picking the saved camera copies the device list just to filter it. Casts already of the right type clutter the frame copy. The surrounding OCR code is getting the same naming pass, so this file should match it. The window must behave exactly as before: same camera selection, same crop, same sharpening, same drawing.

This window does three things: it remembers and restores the chosen webcam, it crops and sharpens each frame before running the MRZ detector, and it copies frames into a `WriteableBitmap` for display. The logic is fine. The names are the problem. The bitmap is called `wB` where it is created and `wbit` where it is drawn into. The crop origin is `orig`. The unsharp-mask temporary is `tmp`. Each row of detected blocks is `b`. The `using` local in `Input` is `Window`, which reads like a type. I'm renaming these to `bitmap`, `origin`, `blurred`, `row` and `window`. `row` fits because `FindBlocks` now calls its groups rows, and `blurred` says what the Gaussian result is.

When restoring the camera, the code builds a new `List<DeviceInfo>` from `Devices`, then calls `Where` and `FirstOrDefault`. `FirstOrDefault` with a predicate on `Devices` gives the same result without the copy. It still returns the first device whose `DevId` equals the saved id, in the same order, and returns null when nothing matches. The `?? Devices[0]` fallback stays, so an unmatched id still picks the first device. Assigning `SelectDevice` still triggers the callback that starts the camera. The code before this is probably guarded so `Devices` is non-empty; I'll confirm that, since `Devices[0]` depends on it.

In the device-changed callback, the id is saved as `device?.DevId`, and the camera is started with `window.Camera?.Start(device)`. I want to write `device.DevId`. That is only a tidy-up if the callback never runs with a null device. Today a null device stores a null id. After the change it would throw before `Save`. I need to check every path that can clear `SelectDevice`, including the binding and the fallback above, before I drop the `?.`. If null can occur, the check has to stay. The comment about saving before `Start` stays true either way.

In `Drawing`, `frame.Width` and `frame.Height` on a `System.Drawing.Bitmap` are already `int`, so the `(int)` casts in the `Int32Rect` do nothing and can go. The copy still moves `BackBufferStride * frame.Height` bytes. The existing comment about assuming the same size and 24-bit layout still describes it, so I'm keeping it. The crop comment's worked example (1280x720 giving (128, 420)) needs only the word change from orig to origin. The arithmetic itself is untouched.

Nothing outside this class refers to these locals, so the renames stay inside the file. The `SourcePropertyKey`, `IsFindTextBlock`, `NewBitmapSource` and `Input` signatures keep their names, so XAML bindings and callers are unaffected. The parameter names `Width` and `Height` on `NewBitmapSource` keep their capitals for now. Renaming them could affect named-argument callers, and I'd rather check that separately.

Tests should show that behaviour didn't move. For device selection: a saved id that matches returns that device, duplicate ids give the first in list order, and an unknown or empty saved id falls back to `Devices[0]`. For `NewFrame`: a 1280x720 frame should still produce the crop rectangle (128, 420, 1024, 200). For `Drawing`: the dirty rect should still cover the full frame. If I find any path where a null device reaches the callback, a test should cover that too, and it should decide whether the null-conditional stays.